The Cloud length-of-stay code in the business layer still names its service types through the `ExternalChannel.WSCloud` path. The Cloud proxy types now live under `WSCloudSupport.WSAlmeVoCloud`, so these references need to point there. Until they do, the channel overrides don't line up with the Cloud model and the project won't build cleanly.

In this file, `InsertCloudDeleteLenthOfStayElementsByType` takes `availStatusMessageLengthsOfStay` typed as `ExternalChannel.WSCloud.LengthsOfStayType`. In the sibling channel classes, the `GetCloudLengthsOfStayCandidates` overrides also spell out `ExternalChannel.WSCloud.` on every Cloud type. The Cloud types probably now come from `WSCloudSupport.WSAlmeVoCloud`, so that fully qualified path no longer names the right thing.

I'll keep the short `WSCloud.` prefix and bind it with a using alias, `WSCloud = WSCloudSupport.WSAlmeVoCloud`, in each affected file. The other option is to write out the full new namespace everywhere, but these generated type names are already very long, and the alias keeps each edit small. Because this method is an override, its parameter type has to match the base declaration exactly. The base class and any other overrides therefore need a look, and this file needs the alias too unless it already resolves `WSCloud` some other way. For tests, the solution should compile, and the MinLOS/MaxLOS candidate lists and LOS delete calls should behave as they did before.